Polls can be targeted by grade, branch, department, division, unit, category and group, but not by designation. A poll published for one designation, for example "Uniform on Fridays?" meant only for a single role, should appear as the poll of the day only for employees holding that designation. Other employees should not see it. Today designation is not part of deciding who a poll is meant for.

GetMasterIds loads the employee's GradeId, BranchId, DeptId, DivisionId, UnitId, CategoryId and GroupId from empinfo by emp_code and stores each as a string. The poll matching then checks each poll's comma-delimited id lists against these values. A poll's designation list has nothing to compare against because the employee's designation is never read. So I'll add DesigId to the same SELECT and fill a DesigId property next to the others, following the existing pattern rather than running a separate lookup. If the row is missing we still return early, and DesigId keeps its default, probably an empty string. Convert.ToString on a DBNull gives an empty string, which the check treats as "no designation".

The matcher also has to change. It needs a clause for mDsg that works like the department one: an empty list matches everyone, otherwise DesigId must be non-empty and ",DesigId," must appear in the list. mDsg also belongs in the all-empty fallback. The test should insert two employees with different DesigIds, save a poll whose DesigIds holds one of them, and then check that PollOfTheDay returns null for the other employee and a poll for the matching one.